The correction commands have confusing variable names. `delPositions` and `shippingPositions` are plural but hold a single result from `FirstOrDefaultAsync`, and each is immediately copied into a singular alias. This misleads readers into thinking a collection is involved. The queries should read clearly, with no change in behaviour.

In this command, two queries fetch a `DeliveryDocumentPosition` and a `ShippingDocumentPosition` by `CorrectionDocumentPosition`, both with `FirstOrDefaultAsync`. The results land in `delPositions` and `shippingPositions` and are then reassigned to `delPosition` and `shippingPosition`. The plural names suggest a list, which conflicts with the comments saying only the first match is taken. The extra hop adds nothing. I'm assigning the awaited result straight to the singular names. I'm not renaming the downstream uses, because they already use `delPosition` and `shippingPosition`.

Behaviour stays identical. When nothing matches, the value is still null, and the item queries run against null exactly as before. That path still reaches the guarded delete described in the comments. I'm leaving the "first match only" behaviour alone, since this is a readability change. The sibling command that closes documents has the same `correctionDocument`/`document` alias pattern, so I'm collapsing it there too. Existing tests should pass unchanged. A useful check would cover a correction position with no linked delivery or shipping position and confirm it still completes without error.